When CreateLockSession sets up the Tyra B3 FOTA apply session, it reaches the assisted-living authorization by casting Core to IAssistedLivingSupportedCore. That cast is clutter and can fail at runtime if Core changes. The assisted-living manager should be reached directly through Core, like the other dependencies.

Right now CreateLockSession builds a TyraB3fotaApplySession, and to get the authorization it casts Core to IAssistedLivingSupportedCore and reads AssistedLivingManager.Authorization. Apart from transport and lockObject.ObjectId, every other argument comes straight off Core: Settings, Analytics, DigitalKeyManager.Model and NativeImplementations. The cast only compiles because of the interface. It adds noise, and if Core ever stops implementing that interface it fails at runtime with an invalid cast instead of at compile time. I want to read Core.AssistedLivingManager.Authorization directly. That is the simplest fix and keeps the call consistent with the other arguments.

This only builds if the static type of Core already exposes AssistedLivingManager. No other file is being touched, so I still need to confirm that member exists on Core's declared type. It probably does, maybe via a more specific Core type in the base class. The handler wiring and the comment about attaching it before returning stay as they are. A test should check that the session gets the same Authorization object the assisted-living manager holds.